The match-making partition class has naming that makes it harder to follow. The field holding the room the player is joining or sitting in is spelled `_roomWatingIn`, a typo that turns up in every state check and send path. In the room-weighting loop, `index2` and `weightedPlayerCount` do not say what they hold: one is the room number parsed from the listed room's id, and the other is that room's join rate, not a player count. Please fix these names so the code reads correctly. Behaviour must stay exactly the same.

This class keeps a reference to the room it has asked to join in the `_roomWatingIn` field. The update logic checks that room's State for Connected, Error or LostConnection. On Error or LostConnection it removes the OnMessage handler, drops the reference and searches again. When `_disconnected` is set, a room that connects afterwards is closed. Send forwards to the room only while `_connected` is true. Disconnect unhooks and closes a room that is still joining as well as a connected one, and the reconnect path starts a new search only when both `_roomSearch` and the room are null. The room is created where CreateOrJoinRoom is called with the "MatchMaking" type, and that is also where OnMessage is hooked up. All of this works. The problem is the misspelled field name, which appears at every one of these sites.

In the weighting loop, `index2` holds what GetRoomIndex returns for the listed room. A negative value makes the loop skip that room. The value also feeds `highestRoomIndex` and picks the slot in `roomWeighting` to write. Beside it, `index` walks `currentRoomList`, so two similar "index" names mean different things. `weightedPlayerCount` holds RoomJoinRate, which is added to `totalJoinRate` and, cast to int, added to the online user count to make `totalWeightedPlayers`. That name is more accurate for the sum than for the rate itself.

I'll rename the field to `_roomWaitingIn`, `index2` to `listedRoomIndex`, and `weightedPlayerCount` to `joinRate`. `totalWeightedPlayers` stays as it is, because it really is the weighted count. Since the field is private, the rename should be contained to this class. I'll still grep the project for the old spelling in case something reaches it by name, such as a reflection helper or an editor script. That part still needs a check.

I'm not adding a property or restructuring the loop. The comments about weights being free places out of 20 and about rooms without a trailing number being excluded already explain the logic. The job is only naming. The same cleanup is being done in the GUI clan classes, where `state` held label text or a value id, so this fits that wider effort.

The edge cases are about keeping evaluation the same. Nothing about order can change. The handler still has to be unhooked before Disconnect in the Disconnect method, and after it in the update path where a connection arrives late. SearchForRooms still runs before the reference is cleared on connect error. The lock handler still gets PartitionDisconnected and then DisconnectPartition before the room is dropped. The `(int)` cast on the join rate and the `Mathf.Max(20 - totalWeightedPlayers, 0)` floor have to stay exactly as they are. I also need to make sure no local already named `joinRate` or `listedRoomIndex` exists in that method, so the new names don't shadow or clash with anything.

Since behaviour shouldn't change, a compile is the main check. It is also worth having a test that pins down the room weighting. With 12 online users and a JoinRate of 1, the room's weight should be 7. A full room should get 0. A room id without a trailing number should be left out of both the totals and the weighting, and `highestRoomIndex` should track the largest parsed number. A second test could cover Disconnect while a join is pending: the room should end up disconnected, its handler unhooked, and a later reconnect should start a new search.